The view models no longer compile against the current model enums and namespaces. In PfmFeedMovimientoViewModel, the product type checks use lowercase enum members (cuenta, tarjeta) that no longer match the enum. A stale helpers using also points at a namespace the file does not need. Bring the file back in line so the Core project builds again.

In PfmFeedMovimientoViewModel, the product type comparisons use Models.TipoProducto.cuenta and Models.TipoProducto.tarjeta. The TipoProducto enum now spells these members CUENTA and TARJETA. Sibling view models are being moved to TipoProducto.CUENTA in the same way, from older names like cca and CuentaCorriente, so the old lowercase members probably no longer exist and the file does not build. The using for TorteZa.Core.Managers.Helpers also looks unneeded. Nothing visible in this file resolves through it, and the other files are dropping dead namespace imports in the same pass. I want to confirm that before removing it, so that nothing breaks.

I rename the members instead of adding aliases to the enum. Aliases would keep two spellings for the same value and hide where the drift happened. The branch logic does not change. For CUENTA, the first account whose id starts with NumCuenta wins. For TARJETA, matching is a case-insensitive prefix match on Numero, and AccountCategory is the fallback alias. A test should check that a cuenta transaction still fills IbanProductoAsociado. It should also check that a tarjeta transaction with no matching card falls back to the category text.